The run tree and the export misbehave in several ways. Collapsing and expanding a ticked folder reloads it and loses every tick below it. Each time the connection dialog reports the connection, for example when it loses focus, a second root is added to the tree. One run whose old file cannot be overwritten stops the export of all the runs after it in that folder. A second export can show a stale "finished" message, even when it only failed because the result directory is gone. Ticks should persist, the tree should appear once, and exports should report only what actually happened.

The expand handler treats every folder the same way. It clears `node.Nodes`, resets the image indices and reloads the children from the database. That removes the dummy child, but it also throws away an earlier listing, and any ticks the user set in it. I want a folder to be reloaded only when it is unticked, or when it has not been loaded yet. I can tell it has not been loaded because it has no first node, or because its first node's `NodeTypeInfo` is `Dummy`. Reloading an unticked folder still keeps its contents fresh. A ticked, loaded folder keeps its nodes as they are. The test should tick a run inside `2011-05`, then collapse and expand that folder. The ticked run should stay ticked and its unticked sibling should stay unticked.

The duplicate root comes from the connection-reported path. It calls `InitializeTreeView()` every time without clearing the old tree. I prefer building the tree only when `treeView1.Nodes` is empty over clearing and rebuilding it, because rebuilding would discard the ticks again. A test can call `OnDeactivate` on the dialog after connecting and assert that exactly one root node exists. If a user connects to a different database, the old tree would be kept, so that path probably needs a look.

In `Export`, a run whose existing file cannot be deleted is counted toward progress, and then `break` leaves the sibling loop. The rest of the folder is silently skipped. The `IOException` that is rethrown after the "cannot overwrite" message exists to tell `Export` to count the run and stop processing its folder. So I change `break` to `continue`, so the walk goes on with the next run. Before continuing I restore `child.Text` from `tmp_name`. Otherwise the node would keep whatever temporary text the code gave it for the file path. The comment beside the rethrow has to say "next one" rather than "stop processing its folder." The existing test already checks that the kept file is untouched and that the second run's file exists.

`flagShowMessageBox` is never reset when a new export starts. The start of the export already resets `countRunsForProgressBar`, `currentProgress`, `selectedNodesList` and `PSQDataExporter.MultiplexEntries`. Any value left from the previous export therefore leaks into the next one. I reset the flag in the same place. A test moves the result folder away and exports a second time. It should see exactly two messages, and the second should start with "Result directory does not exist."